The MDW export code has fallen out of step with the reworked Reconstruction API. Some calls no longer match its parameter names, so the file does not build. The screw channel descriptors fetched for emergence profile export should also carry margin information, as the other exporters now request. I want this exporter to build again and to produce the same metadata, distance markers and remove-material settings as the other interop paths.

This exporter calls three Reconstruction methods whose signatures have changed. CalculateCAMKernelOutputBasicInformation is called with only the insertion center, the screw channel descriptor dictionary and hasPerformPlacement. The calvezaInterop3 caller now names its arguments IsPreform and alsoFetchMarginsInScrewChannelDescriptors: true, and the other MDW caller passes preformPlacementUsed followed by true. So I keep hasPerformPlacement where it is and add true, so the descriptors handed to emergence profile export probably include margins. GenerateRemoveMaterialProperties is still called with the named argument writeDefaultValuesForAllProperties, which no longer exists. CreateSeparatedDistanceMarker is still called with sawDirection: 0.

I keep the named-argument style and only change the names, to useExistingVisualizationDistanceMarker: false and typeOfMarkerFlags: 0. The values stay false and 0, so behavior stays as close to today's as the new API allows. Passing them by position, as the other files do, would also compile but would hide which flag is meant. One point needs a look: the old name for the GenerateRemoveMaterialProperties flag suggests a different meaning than the new one. I should confirm that false is still the right value here, especially since this loop builds its own distance markers afterwards. A test should check that the metadata step still finds an insertion axis and that the screw channel descriptors now include margins. It should also check that a valid StampOutAxisWorld still leads to a separated distance marker.